The skill code still uses clipped, unclear local variable names. Examples are `tget` for the monster a poison effect is applied to and `valu` for the damage a dot deals per tick. They make the damage-over-time logic harder to read. These names should be clearer, and behaviour should stay exactly the same.

In Skill_NatureForce, the loop over MonsterList.LiveMonsterList creates one poison effect per live monster. The current monster goes into a local called `tget`, which then receives DamagedByBMRSkill(SkillIdx) and is passed to dot.ActiveAt with DMG_Type.EARTH and the skill's time. The name is an abbreviation of "target", so I'll rename it to `target`. The calls, their order and their arguments stay unchanged.

The same tidy-up belongs in Skill_Dot2. There, `valu` holds the per-tick damage computed in the FIRE and EARTH branches and is then stored through DmgData.DmgInfo.Add, so `damage` describes it better. The renames only touch locals, so nothing outside these methods refers to them and no other call sites need to change. No new test is really needed. It's enough to check that the project compiles and that a NatureForce cast still poisons every live monster as before.